When the held mag touches a spare that cannot be palmed, nothing says why. The touch is skipped silently, so a user asking why a palm failed gets no answer from the palm details. The ammo pouch also fires too readily. It is asked as soon as the hand's mag comes within reach, including when the mag only passes by or is not pointing into it, and it is asked again while the mag stays there. The palm details should name the last touch that failed and its reason. The pouch should be asked once, after the mag has stayed near it, bottom in.

In the spare scan, each spare within reach that has a Rigidbody goes through `CanTake`. A non-null answer from it only causes `continue`, so the reason is thrown away. That is why a mag in a holster, for example, just fails to palm with no trace. The pouch branch is looser still. Whenever the pouch feature is on and no request is pending, it finds the nearest pouch and calls `Ask` if `dist <= PouchReach`. The mag's orientation plays no part, and neither does how long it has been there. With a pouch that has no mag ready, every scan can ask again and log another refusal.

For the first problem, I keep the `CanTake` reason and pass it on to a record that feeds the palm report. The report should then carry a line like "Last touch that did not palm: Holster: it is in a holster". It also helps to record why a live palm was let go, at the point where the let-go path already has a `why`, so the details cover both kinds of failure.

For the pouch I considered a simple cooldown after each ask. That would still ask a mag that only brushes past, and it would keep asking at intervals while the mag sits there. What I want is a per-hand arming state. The mag is armed when it is within an outer distance and its bottom points toward the pouch, meaning the dot of its down direction with the direction from its top to the pouch point clears a cosine limit. Once inside `PouchReach`, a dwell clock starts. When the dwell has passed, the pouch is asked once and the state disarms, and it stays quiet until the mag leaves the armed zone. Stepping back past `PouchReach` but staying armed resets the clock. Swapping to a different mag in the hand resets everything. Leaving the arming distance, or turning the bottom away, clears the state.

The tests' `Fresh` reset also needs work. Today it runs twice, because letting go can hand a palmed spare into the hand that let go, so a single pass leaves a palm behind. A better reset turns Mag Slide off while the scene is put back, so nothing is caught, railed or kept in the meantime. It then ejects, releases both hands, turns the mod back on and raises a level load. The level load probably clears cached pouches and per-level state, which the pouch test relies on to find its new pouch. One more left-hand release after that, then the mags are placed and the frames run once.

Two tests pin this down. In the first, a mag is parented under a GameObject named "Holster" that has a Rigidbody. The left hand carries the main mag to within 0.04 of it, and `Palms.LastReport()` must contain the holster line. In the second, the main mag is set to identity rotation and an `InventoryAmmoReceiver` is placed 0.06 against the plug's right axis, at the mag's bottom, followed by a level load. After 10 frames no "could not palm a mag from the pouch" line may be added. After 40 more there must be exactly one, which shows both the dwell and the single ask.

Cleanup matters here, because state would otherwise leak into later tests. The holstered mag is unparented in `finally`, and the pouch is deactivated so the next `Fresh` level load drops it.